The trial limit test only checks the customer screen and only its 新增 button. That is no longer enough: without activation, the item, bill and purchase screens also hide buttons once they load more than 10 rows. The item screen hides 新增, the bill screen hides 新增 and 修改, and the purchase screen hides Excel and 下一步. Nothing confirms which buttons disappear on each screen, that the others (such as 刪除) stay, or that the F3 shortcut stops adding once 新增 is gone. I want all four screens covered at the 10 and 11 row boundary.

Today TrialLimitHidesAddPastTenCustomers works only on QBF110. It copies every existing customer aside and deletes them. It then saves ten customers built by the Customer helper and asserts that AddShown is true. It adds an eleventh and asserts false. A Finally block wipes the table and re-adds the saved rows. AddShown opens frmQBF110 and reads the static newThread field by reflection. It joins that thread for up to 10000 ms, pumps messages, and reports whether tbAdd is Available. Everything in it is tied to one screen, one table and one button.

The screens now differ in what they keep back past 10 rows, so a single Boolean no longer describes the result. I will turn the test into a Theory. Each case takes a screen name and the space-separated buttons that screen should lose: frmQBF110 and frmQBF220 lose tbAdd, frmQBF240 loses tbAdd and tbModify, and frmQBF260 loses tbExcel and tbNextStep. Every screen is checked against one fixed set, Limited. Limited holds tbAdd, tbModify, tbRemove, tbExcel and tbNextStep. tbRemove is in it as the button no screen hides. With ten rows, all of Limited must be present. With eleven, exactly Limited minus that screen's hidden buttons must remain. Comparing whole arrays catches a screen that hides too much as well as one that hides too little.

To open any of the four screens, Shown looks the type up by name in the assembly that holds frmQBF100, under WELVONO. It creates the screen as a WINBase.SingleFormBase, then shows and pumps it. It reads newThread from that type rather than from frmQBF110. An alternative would be a generic Open(Of T) per case, but a Theory passes strings, so resolving the type by name keeps one test body. Rows come from a small AddRow switch. Customers and items use DalDb.AddCustomer and DalDb.AddItem. Bills and purchases are plain inserts into QBF240 and QBF260 with the columns that need values, keyed TRIAL01 through TRIAL11.

The F3 check belongs in the same place. After reading the buttons, I send Keys.F3 through Control.OnKeyDown by reflection and pump. I then assert that the form is in FormActionMode.Add exactly when tbAdd is still there. If it did enter Add, I press tbCancel so the screen closes cleanly. The bill screen takes no toolbar keys, so frmQBF240 skips this step. If it did not skip, its "no add" result would say nothing about the limit.

The edge I have to watch is the starting count. The old test removed and restored other tests' customers. The new one assumes that each of the four tables holds only the rows it inserts, so that ten really means ten. I still need to confirm how this class's database is set up before each case, probably fresh per class. I also need to check whether the leftover TRIAL rows could disturb anything else that shares it. The bill limit already constrains the other master/detail tests. Their class comment should say the bill screen hides Add and Modify past 10 bills, so those tests keep their own bills at 10 or fewer. The summary at the top of this class should also describe the limit as past 10 rows rather than only on 新增.

What the test pins down is the boundary itself: full Limited at 10 rows, each screen's exact remainder at 11, and tbRemove untouched everywhere. It also pins F3 agreeing with the presence of 新增 on every screen that takes toolbar keys.